The business-layer freight bill methods that take a command type (FreightBillModify, FreightSWBillModify and FreightBillModifyPoint) refer to that type in a way that, inside the BLL namespace, probably does not resolve to the data-layer enum the freight bill data interface expects. That breaks the build, or at least the match with the data layer. Callers such as the bill-modification screens and the data-access tests need to pass the data-layer command type through these methods. The methods should keep their behaviour and simply accept that exact type.

Each of the three methods declares its cmdtype parameter as an unqualified `CommonFunction.CmdType`. The body casts baseDal to IFreightBill and passes cmdtype straight through. The class lives in namespace Zendator.LMS.BLL, and the compiler searches the enclosing namespace before any using directive. So if a CommonFunction type exists in BLL (likely, since there is a common-function service layer), the name binds to that type and not to the one in Zendator.LMS.DALSQL. Then the parameter either fails to compile or does not match the type that IFreightBill's methods take. This is still to be confirmed against the interface declarations.

Adding `using Zendator.LMS.DALSQL` would not help, because the enclosing-namespace type still wins. A using alias would work but adds a name used nowhere else. `global::` is heavier than needed. I will write `DALSQL.CommonFunction.CmdType`. Inside Zendator.LMS.BLL, the leading `DALSQL` resolves through the parent namespace Zendator.LMS to the data-layer type, without changing any signature beyond that one parameter type. The method bodies and their other parameters stay as they are, so behaviour does not change.

I still need to check a few other places. Other methods in this file and in sibling BLL classes may use the unqualified name. The facade/service interfaces exposing these methods should name the same DALSQL type, so the UI forms, which import Zendator.LMS.DALSQL, can pass CmdType values through unchanged. A test should confirm the solution compiles. It should also confirm that calling FreightBillModify through its caller with a DALSQL CmdType reaches the data layer and changes the bill row as the command type dictates.